The user service in the WebApi still creates its business objects from the old lormero business layer. It uses lormero for the user class, the system configuration, the login-token helper on the base class and the page class that builds the e-mail. The rest of the project is moving to the egestao business layer, so this service has to resolve to that layer too. Otherwise it will stop compiling or keep talking to the old code. Admin login, password recovery and password change should behave exactly as they do now, backed by egestao.

Today every business object in this service is written with a fully qualified lormero name. The admin login builds a lormero.Negocio.clsUsuario, fills Pessoa.email and Senha, and later asks lormero.Negocio.clsBase.GenerateLoginToken for a token, passing the admin user code and clsBase.GetIp(). The password-recovery path first checks Session["v_connectionstring"]. It then loads a lormero.Negocio.clsConfiguracaoSistema and a user. The change-password path also builds a user, and when the password is temporary it uses lormero.Ipadraopagina to compose the greeting e-mail. The remaining method creates a user keyed by model.Email. Because each reference is written out in full, none of them follows a using directive, so each must be corrected one by one.

The project is moving to the egestao business namespace, so these qualified names have to point there. The simplest faithful step is to swap the lormero prefix for egestao at each spot and leave the calls untouched. I would rather not add a using directive and strip the qualifiers. Some class names, such as clsUsuario and clsConfiguracaoSistema, could collide with names under WebApi.Services.Usuario or the models, and the fully qualified form keeps that clear. This does depend on egestao.Negocio exposing the same members with the same semantics. Those include clsBase.GenerateLoginToken and GetIp, clsConfiguracaoSistema.Carregar, clsUsuario.Pessoa and Senha, and an egestao.Ipadraopagina type. I still need to check each of those in the new layer, especially that the token response keeps the DeserializedClass.ResponseStatus and UserToken shape.

Elsewhere the controllers and other services that reference lormero need the same rename, and so does the integration log page class. After that, a build should show no lormero references left. A test should cover admin login returning a token when the credentials are valid. Password recovery should still throw when the session has no connection string. Changing a temporary password should still send the e-mail with the current greeting.